The active-offers manager reuses a single-letter `t` for four unrelated things: a parent Transform when clearing children, a sprite index when cycling background sprites, a freshly instantiated offer card, and a downloaded texture. A nearby `tOffer` follows the same pattern. Anyone reading or debugging this file has to keep checking what `t` means in each place, and that makes mistakes more likely when someone edits it. Please give these locals and parameters descriptive names so each one says what it holds. Runtime behaviour must not change at all.

Right now `ClearChildren` takes a Transform named `t` and destroys each child while looping up to `t.childCount`. `GetBGSprite` stores the current index in `t`, advances `currentBgSpriteIndex`, wraps it to 0 once it reaches `offerBgSprites.Length`, and returns `offerBgSprites[t]`. In `OnServerResponseFound`, each response entry gets an instantiated card held in `t` and an `ActiveOffer` held in `tOffer`. The image download code builds a `Texture2D t` and loads the response into it. Nothing is broken. The problem is only that one opaque name stands for a Transform, an int, a Transform again, and a texture.

I'll rename in place: `parent` for the ClearChildren parameter, `spriteIndex` for the saved index, `offerTransform` and `offer` in the response loop, and `texture` for the downloaded image. I'm deliberately not restructuring anything. `GetBGSprite` could be squeezed into a modulo expression, and `ClearChildren` could iterate in reverse or use foreach. Either would change how the code reads beyond naming, and the existing comment about Destroy being deferred explains why forward indexing is fine. Leaving the logic alone keeps this a pure rename that is trivial to review.

The edge case to watch is shadowing or accidental capture. Every renamed symbol is a local or a parameter, so no field, serialized property or caller changes. Callers of `ClearChildren` pass the argument by position, so the parameter rename doesn't affect them. Unity serialization ignores locals, so no scene or prefab references can break. I still need to check that none of the new names clash with an existing field in the class, such as an `offer` or `texture` member, because that would silently change which symbol is used. For tests, behaviour should match exactly. Cards still appear in server order with background sprites cycling and wrapping, offer images still download and apply, and clearing still removes every child.